Several local variable names in the auto-album dialog read poorly. The person cell in the people picker is called `one`. The exception in the save handler is called `error2` because `error` already names the error TextBlock. Both names make the code harder to follow for whoever maintains it next. The wanted outcome is clearer local names in this dialog, with identical behaviour. It is part of a wider naming cleanup across the app.

In the people picker, the dialog builds one StackPanel per person and stores `person.Id` in its Tag, which SelectionChanged reads back with a cast. It adds a PersonPicture and two TextBlocks: the name, and the photo count from `Ru.Photos`. The panel goes into `list.Items`, and into `list.SelectedItems` when `selected` contains the id. That panel is named `one`, which says nothing about what it is. I'll call it `cell`, since it is a grid cell of the list.

Further down, the save handler catches the exception as `error2`. The name only exists because `error` is already taken by the TextBlock that shows the failure. I'll rename the exception to `ex`, the usual C# name. That keeps `error.Text = "Не получилось: " + ...` reading naturally and avoids guessing which "error" is meant. Renaming the TextBlock instead would touch far more lines and its declaration, and would gain little.

This is a pure rename, so the risks are a missed use or a name clash. Every use of `one` sits inside the loop body: the three Children.Add calls, Items.Add and SelectedItems.Add. The handler has to be checked for another local named `ex` or `cell` in an enclosing scope, because C# rejects shadowing there. The other files in this cleanup rename locals in the same spirit. No test changes are needed. The dialog should still preselect saved people, and should still show the failure message and keep the dialog open when saving throws.